Several header comments in the Taldarix.Common code have words that make no sense. GetTagName says it reflects on the "property absorb" instead of the property info. GetDefault, GetMin and GetMax say the current/default values "fake reside here". The read helpers say the caller can do something "colorful" with the result. These comments should read correctly so maintainers aren't misled about what the code does.

The code is fine here and only the prose is broken. GetTagName takes a PropertyInfo and looks for a parameter attribute. So "property absorb" should be "property info", which matches the parameter type. The three GetDefault/GetMin/GetMax headers are copies of one text. Each says "The current/default values fake reside here, or on binding source." The sentence means the values may live on the Tag XML artifact or on the binding source. So "fake" should be "may", and I have to fix all three copies the same way. In the other file, two read routines end with a comment about returning totalBytesRead "so the caller can do something colorful with it". The intended word is "useful". I'll fix both places.

I'm changing the smallest thing that fixes each mistake, one word at a time, rather than rewriting the comment blocks. That keeps the existing wording and layout. No signatures, logic or return values change, so no behaviour changes. There is nothing for a test to pin down beyond the build still compiling. I should still search the project for other copies of these same odd words, since the repeated headers suggest they were pasted elsewhere too.